The BACnet enums, eBACnetPropertyIdentifier and eBACnetObjectTypes, have been renamed to shorter names such as PresentValue, NumberOfStates, MSV, BI/BO/BV and Calendar. The watch grid's cell-edit handler still uses the old SCREAMING_CASE member names, so it no longer compiles. The handler needs to keep working with the new enum members, and its behaviour must stay exactly as it is.

When a cell in the watch grid finishes editing, this handler reads the row's present value through row.Object[eBACnetPropertyIdentifier.PRESENT_VALUE] and reads the polling rate. For combo cells it shifts the selected index by one when the object type is eBACnetObjectTypes.OBJECT_MULTI_STATE_VALUE, because multi-state values count from 1. In the value column it writes back through _objectManager.WriteObjectProperty with the same present-value property. The enums now use names like PresentValue and MSV, so all three references break. I could add aliases in the enum to keep the old names, but the other call sites (the details grid view, the watch combo cell, the P2P binding checks) already use the new names directly. Doing the same here keeps one naming scheme.

This is a pure rename. The multi-state +1 shift, the null-cell comment, and the poll-rate branch stay as they are, and only the identifiers change. I still need to check that any other uses of the old names elsewhere in this file are updated, and that PresentValue maps to the same property id as before. A test should confirm that a multi-state value combo selection at index 2 still writes "3", that other types still send the raw index, and that present-value writes go to the same property.